The disconnect cause that triggers automatic reconnection is currently called `UnexpectedDrop`. It should be renamed to `LinkLost`, which describes a lost link more plainly. The rename must be consistent everywhere so that reconnection still happens only for real, non-simulator link loss.

`ReconnectPolicy.ShouldReconnect` returns true only when the cause equals the `DisconnectCause` member for an unexpected drop and the device is not a simulator. The doc comment above it names the same member. Since the enum member is being renamed to `LinkLost`, I need to update both the comparison and the Korean summary comment that describes it. The logic stays the same, and so do the simulator exclusion and the backoff and stable-link rules.

A rename here cannot be done alone. The `DisconnectCause` enum itself has to change, and so does every place that produces or matches the old member. That probably includes the transport code that classifies drops and any logging or switch statements, and I still need to check those. I'm choosing a clean rename over keeping an alias so that only one name carries the meaning. A test should check that `ShouldReconnect(LinkLost, false)` returns true, that it returns false when the simulator flag is set, and that it returns false for other causes.